In the handbook page-setup code, the local holding the index of the last page is named `total_field`. That name suggests a count or a field, not a zero-based last-page index. Readers misread the clamp and the "(n/m)" label math. Rename it so its meaning is obvious, with no change in behaviour.

The code computes (item_list.Count - 1) / HAND_PAGE_SIZE. The comment says this is the index of the last page: 20 items give 2, and an empty list gives 0 because integer division truncates. That value clamps page_no, is stored in m_maxPageNo, and has 1 added to it for the "(page/total)" label. Calling it `total_field` makes the +1 in the label look like an off-by-one, and the clamp `page_no > total_field` reads like a comparison against a count. The field it feeds is already called m_maxPageNo, so `max_page_no` matches that and says "index, inclusive".

This is a pure rename of a local. Every use sits inside this method: the clamp, the assignment to m_maxPageNo, and the label text. All of them must switch together, and nothing outside the method is affected. Behaviour stays identical, including the empty-list case showing "(1/1)". If a test exists, it should still pass unchanged. A useful one would pin the label and clamp for 0, 9, 10 and 20 items.